The test host never places the burst meter in the scene the way the real game does, so anything that sends a special-meter flight toward it fails in tests. The burst meter should sit in the bottom info bar with the parent depth AddSpecialMeter expects.

The host builds a bare scene for the game. It parents the stage children and the page light into the STAGE view, but it never gives game.burst a place of its own. AddSpecialMeter's flight walks up from the burst meter through its parents, probably to find the gauge frame it aims at. In the host, those parents do not exist, so the walk probably reaches the root early or lands on the wrong transform. The updated rule test now breaks a RUBY rock and checks countRUBY, so it likely runs into this path.

I add only the two levels the flight needs. Under View(FIXED_INFO_BOTTOM) I create a "BURSTGAUGE-FRAME" object, put a "BURSTGAUGE" object inside it, and parent burst to that. I use SetParent with false, as the host does elsewhere. I should check that the names and depth match what AddSpecialMeter reads. The ruby test should show the run finishes with the expected break and ruby counts.